In the task-group class, the methods that create and update tasks name their local task variable `grp`. That reads as "group", which is confusing in a class that also has group numbers and whose tasks carry a `groupNum` field. When you read `AddTask` or any of the `UpDateTask` overloads, it looks as though a group is being changed rather than a single task. The local should be renamed so its name says it holds a task. Behaviour must not change at all. This is purely about readability for whoever maintains this code next.

Right now `AddTask` builds a new `Task`, sets its action, detail, percent and error description, stamps it with `ThisNumber` as `groupNum` and the pre-increment value of `TaskNumber` as `taskNum`, stores it in `TaskList` and returns the task number. The three `UpDateTask` overloads take a string, a `FolderUnit` or an int. Each looks the task up with `TryGetValue`, switches on the component constant to set one field, and bumps `UpdateNum`. In all four methods the local holding the `Task` is called `grp`. Next to `groupNum` and `ThisNumber`, that name suggests a group object, which it is not.

The fix is to rename the local to `task` in all four methods. I considered a shorter name like `t`, but `task` is the clearest. It doesn't clash with anything: C# is case-sensitive, so `task` and the type `Task` coexist, and the constants such as `Task.ACTION`, `Task.PERCENT` and `Task.FILTER_FOLDERUNIT` still resolve through the type name. The `UpDateTask` parameter named `TaskNumber` already shadows the class's counter inside those methods. That is a separate oddity, and I'll leave it alone to keep this change purely a rename of the local.

The locals are method-scoped, so nothing outside the class can depend on them, and no other file needs to change. I do need to be thorough inside each method. In `AddTask` that includes the `ErrorDiscrip` assignment and the dictionary insert. In each overload it includes the `out` argument, every case arm and the `UpdateNum` increment. If I miss one occurrence, the build fails rather than behaviour changing quietly, so the compiler catches any slip. I'll keep the existing spacing quirks, such as `ErrorDiscrip= val`, so the change stays purely a rename.

Since behaviour is identical, no new test is strictly needed. If coverage exists, it should confirm three things. `AddTask` returns sequential task numbers and stores a task with the given fields and the group's number. Each `UpDateTask` overload changes only the targeted component and increments `UpdateNum`. An unknown task number is silently ignored.